When the registry has no "CS" value under Sistema_Contable\Busqueda, both `ConnectionString` and `ConnectionStringHisto` return an empty string. They should fall back to the configuration file. Without that, machines with no registry override cannot connect at all.

Both getters read the "CS" setting through `Registro.GetSetting`. A non-null result is meant to win over the configuration file, and only a null result should fall through to it. They pass "" as the default. When the value is missing, the helper probably returns that default, so `rs` is never null and the config branch can never run. The result is an empty connection string instead of the configured one. I want the smallest fix: pass null as the default, so a missing value really comes back as null. Adding an emptiness check to the condition would also work, but it would change what an explicit empty registry value means. I still need to check that `GetSetting` hands back the default unchanged, including when it is null.

One edge case remains. If "CS" exists but is empty, it still counts as set and still overrides the file, because the condition only checks for null. Both properties share the key, so they have to change together. A test should delete "CS" from the current user's key. It should then assert that both `ConnectionString` and `ConnectionStringHisto` contain the data source from the configuration file.